The TouchLinc configuration has no test showing how it picks up cameras that are defined in the application settings. Users set up IP cameras through the settings, give them a name, an image URL and a refresh frequency, and expect TouchLinc to show them with the chosen icon. I want a test that proves a known camera is written into the TouchLinc file with all of its settings and its icon. It should also prove that a camera id the settings don't know about adds nothing, so bad ids can't leave broken entries.

The tests file already builds settings and link objects and checks what gets saved, for example the dimmable and switched lighting links. There is no coverage of TouchLinc cameras. As I understand it, TouchLincConfig.SaveCamera takes a numeric camera id and an icon name. It probably looks the camera up among the generic devices that SettingsHelper created, then writes an element under the cameras node of the TouchLinc XML. GetCamera reads that element back by its id string. I should check those signatures against the TouchLinc code before relying on them.

For the test I start from a clean, known state. I delete a cameras settings file under TestEnvironment.DataDir, open it with SLSettings, save it, and create one camera with SettingsHelper.INSTANCE.CreateCamera. I expect that first camera to get id 1, but that is an assumption and worth confirming. I write a minimal config with an empty cameras element and construct TouchLincConfig with null for the other two arguments. I still need to check that the constructor accepts nulls there.

The test must pin down every attribute the config writes: id, name, url, freq and icon, compared in that order. It must also show that saving id 9, which matches nothing, leaves GetCamera("9", false) null instead of adding an empty entry. This needs using directives for ZennoNor.TouchLinc and the TouchLinc device UI namespace. No production code changes. Using real files under DataDir rather than mocks means the test covers the real lookup through the generic devices.